In the SSMS formatter package's initialization, the GUID that both menu commands are registered under sits in a local named `group`. In Visual Studio extension terms it is the command set GUID, not a menu group, so the name misleads anyone matching this code against the command table. Rename it so it says what it is, with no change in behaviour.

During package initialization, the code makes one GUID and uses it to build two `CommandID`s. ID 256 is the format command, which stays enabled only when the active document is SQL. ID 257 opens the settings. The local holding that GUID is called `group`. A `CommandID` takes a command set GUID and a command ID, and in the VS command model a group is a separate thing that decides where commands appear in menus. So `group` invites someone to look for the wrong symbol in the .vsct file, or to think placement is set here. I'm renaming it to `commandSet`.

I'm not moving the GUID to a shared constant or class. That would add a new symbol for a one-method use, and all I need is an accurate name. The GUID value and both command IDs stay the same, so what SSMS registers doesn't change. The name is local, so only its declaration and its two uses need updating. Nothing new needs testing. A build, and a check that both commands still show up and run in SSMS, is enough.